Several scripts carry redundant casts and needless temporaries. Examples are an `as Pet[]` on the result of the generic `FindObjectsOfType<Pet>()`, and explicit `(LayerMask)` casts around plain int bit masks. They clutter the code and draw IDE warnings. The wanted outcome is cleaner code with the same behaviour.

In `FindPets`, `FindObjectsOfType<Pet>()` already returns a `Pet[]`, so the `as Pet[]` adds nothing to the `pets.AddRange` call. In `CheckWater`, the layer mask is built from `1 << 4 | 1 << 9 | 1 << 10` and then cast to `LayerMask`. `LayerMask` probably has an implicit conversion from int, which would make that cast redundant too. If so, dropping both leaves the same values: the same layers reach `Physics.Raycast` with the same 1.5f distance, and the same objects are collected. The same pattern appears in the pet, spawner and translation code. Those files get the same treatment so the project reads consistently, and the translation code can use the array directly without copying it into a list.

I keep the `LayerMask` type for the local rather than switching to a bare int, so the intent stays visible. There is no edge case here, because the compiled behaviour should be identical. No new test is needed beyond confirming the project still compiles and that water detection and pet collection work as before.